The thread health check in the Windows service casts status values to int twice. They are already stored as int from ThreadState, and the extra casts make the conditions harder to read. Clean these checks up so they are easier to follow, with exactly the same behavior.

Right now statusCollectThread, statusDeleteThread and statusLifeTimeThread are each declared as int and set from (int)thread.ThreadState. Each if condition then casts the same variable to int again before masking it with 4 and 32. Those inner casts do nothing. They add a layer of parentheses and suggest a type conversion that isn't happening.

I'll drop the redundant (int) casts and keep the bit tests and comparisons as they are, so each chk flag is set under the same conditions. I'm not rewriting this with ThreadState.Background/WaitSleepJoin enum flags or HasFlag. That would be a bigger change for a small readability fix, and the values 4 and 32 would need checking against the enum. Nothing else in the file needs to change. The results come from integer masks, so there are no edge cases to consider. A test, if any, should confirm that threads reporting states with bit 4 or bit 32 set still leave their flag false.